The ad-button gating in the building menu is hard to read. The two booleans that decide whether the "watch an ad" button appears are called flag and flag2, so a reader has to work out from their expressions what each one means. They should have names that state their meaning, and behaviour must stay exactly the same.

Right now the setup code computes two booleans. flag is true only when _gameAdsComponent exists and AdAvailable reports an ad for ReduceTimerBuilding. flag2 compares the player profile's Level, or 0 if there is none, against WatchAdsLevel, or 0 if the component is missing. It is then forced false when _gameAdsComponent is null. The button is created when both are true or when MenuUtils.s_dbgToggleShowAdsButton is set. The comment above explains the logic, but the names don't, so I'll rename them to isAdAvailable and isLevelReached.

I considered merging the two checks into one expression or folding the null override into the level check. I'm not doing that. The explicit null override is easy to check against the comment, and a pure rename carries no risk. Every use needs updating together: the declaration, the override, and the combined condition with the debug toggle. The edge cases stay as they are: a null component still hides the button unless the debug toggle is on, and a missing profile still counts as level 0. No test should change. Any existing test covering null component, low level, and debug toggle should still pass. The same kind of cleanup, num to amount, applies in the related token display code.